In the business performance graph drawing code, the half-line-width value is held in a variable called `z`. The name reads like a depth coordinate, and it sits right next to real z components (`camera.nearClipPlane`). The wanted outcome is a name that says what the value is, so readers don't misread the line-offset math. Behaviour must stay exactly the same.

When the camera is enabled, the drawing routine computes 1.0f / Screen.width * lineWidth * 0.5f. The comment above it already explains this as half the line width, expressed as a fraction of screen width in viewport units. Later, in the loop over points, that value scales a normalized direction vector. The result is subtracted from and added to each endpoint before conversion with camera.ViewportToWorldPoint. The problem is only the name. Each Vector3 in that loop also takes camera.nearClipPlane as its third component, so a scalar called `z` suggests a depth value when it is really a width offset.

I'm renaming it to halfWidth, which matches the comment and what the value does. The only other place it is read is the `.normalized * z` multiplication in the loop, so that use changes too. The expression itself, the GL calls and the vertex math stay the same. Nothing outside this method should refer to a local, and the output is identical, so there is no behaviour for a test to pin down beyond the project still compiling.